The test that checks folder removal leaves layers in place also depends on how two successive moves into a folder order their layers. That mixes two behaviours, so the test can fail for a reason that has nothing to do with removal. It should check removal alone.

ARemovedFolderLeavesItsLayersWhereTheyAre builds a scene of "a", "b" and "c", adds a folder, moves "a" and then "b" into it with below: false, removes the folder and expects ["b", "a", "c"]. That expected order mostly records that the second MoveItem with below: false lands "b" above "a" inside the folder. That is a property of MoveItem, not of RemoveFolder. If move ordering is ever adjusted, this test breaks even though folder removal is still correct, and the reader has to work out the move semantics to see why "b" comes first.

I'll reduce the scene to "a" and "b", move only "a" into the folder, remove it, and expect ["a", "b"]. That still fails if RemoveFolder drops, reorders or relocates the contained layer. I keep the Assert.Empty(scene.Folders) check so the folder is confirmed gone. The ordering of several moved layers is a MoveItem concern. If it needs coverage, it probably belongs in its own test. Only this test changes.